File > New Dream does nothing useful today. Choosing it should create a new dream, a project of the dream type, show it in the goals view, and open it in its information form. Creating the dream should be a single undoable step, the same as other new records.

StepListForm already handles other "new" commands. It builds a record, runs it through base.ExecuteCommand with a CreateItemCommand so the creation is one undo step, then calls OpenRecordForm(newRecord, true). Nothing there handles FileNewDream. I plan a similar handler, OnFileNewDream, tagged with the Command attribute. It creates a ProjectRecord3 against GetModel().GetDatabase() and sets ProjectType to ProjectGoalType.Dream before the create command runs. That way the undo entry, labelled "New Dream", already holds a typed record, and I don't need a second edit that would be undone separately.

The command only arrives here if the main form sends it on. So the main form's router has to bring up the Goals view container on Execute and pass the command to its ChildView. When the handle code is not Execute, the router does not show the view and still returns true. A test should run FileNewDream on a new document and assert that exactly one project of type Dream exists.